The bullet-spawning loop in the BattleSystem is hard to read. It copies each entry into a redundant second local and calls the created bullet `temp`. I want clearer naming, with no change to behaviour, so the spawn logic is easier to maintain and review.

In the loop over `bullets`, each entry goes into `bullet` and then straight into a second local, `bullet1`, which is only passed to `Bullet.CreateBullet<Bullet>`. `ReflectionData<Bullet>` is probably a reference type, and `bullet` is neither reassigned nor captured in a closure. So the copy does nothing, and it looks like a leftover from some earlier capture concern. The created object is called `temp`, which hides that it is the bullet being configured and added to the scene.

I'll drop `bullet1`, pass `bullet` directly, and rename `temp` to `newBullet` wherever it is used. That covers the `ITargetLock` cast, `Init`, `LookAt`, the `moveDir` assignment and `AddObject`. I'll keep `aRoleTarget` and the order of calls as they are, because `moveDir` depends on `Direction` after `LookAt`. Nothing outside this method changes. Existing spawn tests should still pass. If there are none, one could check that each spawned bullet gets the locked target and that its move direction faces the target.